The customer info component still refers to enumeration members from the older shared customer models, `NINType.Ssn` and `CustomerStatus.Bad`. Related customer components now use the Lms customer enumerations. This component should be aligned with them so that it builds, and so that the red status label and the default NIN description still appear.

At present `CustInfoComp` falls back to the description of `NINType.Ssn` when `CustomerDetails.NinTypeId` has no value. It shows the status label in red only when `Customer?.Status == CustomerStatus.Bad`. Sibling components are moving to the Lms customer enumerations, where the members are spelled `SSN` and `OnHold`. `CustStatusComp`, for example, aliases `CustomerStatus` to `Zenlaria.Lms.Api.Enumeration.Customer.CustomerStatus` and compares against `OnHold`. So the old member names in this component probably no longer resolve. I rename the references rather than keep a compatibility alias, which keeps the warning logic the same across components.

The `OnHold` comparison only matches what `Bad` used to mean if `OnHold` is that same status. I'll check the enum values to be sure. I also need to confirm that this file's using directives resolve `CustomerStatus` and `NINType` to the Lms types. If they don't, I'll add the same alias the sibling files use. A test should render the component with an OnHold customer and expect the red label. It should also render with a null NinTypeId and expect the SSN description.